Two problems in the envelope parser's hex view. Removing the bytes outside the selections wipes everything from the beginning of the data, including the bytes before the given start position that should stay. Overlapping selections can also make it remove the wrong ranges. Separately, when the view is scrolled by part of a row, clicking in the byte or character column selects a different row from the one under the pointer. Both make editing unreliable.

The removal loop walks the selections with byteIndex as the highest byte still to be handled. For each selection it removes the span between s.end + 1 and byteIndex, then sets byteIndex to s.start - 1. At the end it removes everything from 0 up to byteIndex. That ignores theStart, so bytes below it are lost. It also sets byteIndex from each selection's start. If selections overlap, byteIndex can move back up, and bytes already handled get processed again. My plan is to clamp every removal's lower bound to theStart, so the first removal becomes Math.Max(s.end + 1, theStart) through byteIndex. The final removal runs only when byteIndex >= theStart and starts at theStart. byteIndex should only ever decrease, so I take the minimum of its current value and s.start - 1. One edge case still needs a look: if byteIndex is already more than one below theStart while still above s.end, the clamped count goes negative. Tests should pin down that bytes before theStart survive and that overlapping selections are kept intact.

For the clicks, both mouse handlers add the raw myScroller.VerticalOffset to Y. The view seems to render from a whole first row, so a fractional offset throws the row lookup off by part of a line. I replace the raw offset with the first rendered row times myLineHeight, rounding the offset to the nearest row. I am assuming the rendering rounds the same way, and I should confirm that. A test should click near a row boundary while the view is scrolled by half a row.